The generated message classes in the lorrelor package (VehicleInputs, RaceControl, VehicleData, GroundTruth) store the results of their library preloads in local IntPtr variables that are never read. This triggers unused-variable compiler warnings, and in VehicleData those warnings are silenced with a pragma. The loads are made only for their side effect of bringing the libraries into the process, and the code should say so. The warnings should go away without a suppression, and the load order and behaviour should stay exactly as they are.

Each static constructor opens three package-wide libraries with dllLoadUtils.LoadLibraryNoSuffix: lorrelor__rosidl_typesupport_c, lorrelor__rosidl_generator_c and lorrelor__rosidl_typesupport_introspection_c. It then calls MessageTypeSupportPreload, which on Linux under rmw_fastrtps_cpp also opens the fastrtps_cpp and fastrtps_c typesupport libraries. Every returned handle goes into a local such as messageLibraryTypesupport or messageLibraryTypesupportFastRTPS_C, and none of those locals is read again. The VehicleInputs comment already says the returned pointers are not needed afterwards. The only purpose of each call is to have the library in the process before the per-message library is opened.

The fix is to call LoadLibraryNoSuffix as a plain statement and drop the assignments. That removes the warnings at their cause, so the `#pragma warning disable 219, 162` and its restore around VehicleData's MessageTypeSupportPreload can go. I could keep the pragma or use discards, but an assigned name suggests a handle that someone will use later, and the pragma could also hide real warnings in that block. A bare call states the intent. I'll also trim the VehicleInputs comment, because its remark about the pointers no longer applies. I need to keep the call order exactly as it is, because the comments depend on the package libraries being loaded before MessageTypeSupportPreload and the message library. In RaceControl the local that shadows the static dllLoadUtils field stays as it is.

The argument strings must not change. A test should check that each type's static constructor still loads its libraries in the same order and that its native symbols still resolve. The build should also no longer produce the unused-variable warnings for these locals.